The message-position code sets and compares positions with bare integers (0, 1, 2). The reader has to guess which number means top, middle or bottom. Replace these magic numbers with named project-wide position values, so the intent is readable and stays consistent with how other state codes are named.

Right now Init_Pos calls Update_Pos(2), and Update_Pos switches on 0, 1 and 2 to set Y to 0, 150 and 300. Any other value leaves Y unchanged. The numbers carry meaning only through that switch and its doc comment. The wider cleanup already routes state codes through DEF constants, so I'll use DEF.E_MSG_POS_U, E_MSG_POS_M and E_MSG_POS_D for up, middle and down. The simpler alternative would be a local enum. But the state is passed as an int, and keeping everything in DEF matches the other files.

Behaviour must not change. The constants need to equal 0, 1 and 2 and be compile-time consts, or they can't be used as case labels. I still need to check any external callers of Update_Pos that pass literals. A test should pin that each named position gives Y 0, 150 and 300, that init lands at 300, and that an unknown state keeps the previous Y.